The Excel import result list builds its grid columns with parameter names that the DataGridColumn component no longer accepts. The component now expects its own names for the bound property, the column title and the cell template. Without a fix, the import result grid won't render correctly. This view should match the other grids in the project that are being brought up to date.

AddColumn in ExcelImportResultEntityList opens a DataGridColumn<ExcelImportEntityResult>. It then passes the column expression as "Field", the header text as "Title", and the cell fragment as "Template". The other grid builders in the project are moving to "ModelProperty", "ColumnTitle" and "DisplayTemplate". Blazor binds parameters by string name. So unknown names either throw at render time or fail silently, and nothing catches the mismatch at compile time. This file is odd because it used "Field" and "Template" where the other files used "Property" and "CellTemplate". That suggests it was probably already out of step.

I'll rename only the three attribute strings. I'll keep the sequence + 1..3 offsets and the method signature so every caller of AddColumn stays untouched. I could switch to nameof on the column's parameters to avoid future drift, but the rest of the codebase uses string literals, so I'll stay consistent. Other grids and any remaining "Field" usages still need a look. A render test should confirm that each column shows its title and template content.